Grid-line snapping in the pixel editor is wrong on the horizontal axis whenever the canvas is not square. Left and right edges, and the X of snap points, land on positions that are off from the grid drawn on screen. Even on a square canvas, values just past a grid line can snap to lines that are both above the value, so the nearer line below is never offered. Horizontal snapping should line up with the visible grid for any canvas size, and both axes should always pick the truly nearest line on either side.

Today every snap candidate goes through GetNearestGridLine(value, gridIncrement). It shifts the value by half the canvas height, computes the line below and the line above, and returns the closer one, with the greater line winning an exact tie. The callers then subtract half the canvas to get back to canvas space. For the X axis, though, they subtract (int)PixelEditorCanvasRect.Width / 2, while the lookup shifted by half the height. On a square canvas the two agree. On a non-square canvas the returned line is off by the difference, so every horizontal candidate (bezel edges, plain item edges, the target point, the bezel-inclusive target point) measures its distance to a line that does not match the drawn grid.

The fix for the axis mix-up is to make the half-size a parameter. I will add an overload that takes halfSize explicitly. The existing two-argument form will delegate to it with half the height, so the Top and Bottom lookups and the Y point stay as they are, and every X-axis call site will pass PixelEditorCanvasRect.Width / 2. I considered passing a flag or an axis enum instead, but the callers already know which dimension they are working in. Passing the number keeps the lookup a plain calculation. Another option is to change the callers to subtract half the height, but that would be wrong, because the grid is anchored to the canvas centre on each axis separately.

The second problem is inside the lookup. The lesser line is computed as newValue minus newValue % gridIncrement, plus the offset (halfSize % gridIncrement). If the remainder is smaller than the offset, this "lesser" ends up above newValue. Then greater is above it too, and the comparison chooses between two lines that are both on the same side, ignoring the real neighbour below. I will check for lesser > newValue and step it back by one gridIncrement before computing greater. That gives the invariant lesser ≤ newValue < greater for a non-negative newValue. It does not fully cover a negative newValue, where C#'s % returns a negative remainder and truncation rounds upward. In that case the base can land almost two increments above newValue, and a single step back can leave it still above.

Some edge cases stay as they are. Values are still cast to int first, so fractional edges truncate toward zero, as the existing comment says. The tie-break still favours the greater line. One thing to look at: the X callers subtract the integer-divided (int)Width / 2, but the lookup now receives Width / 2 as a double. On an odd canvas width those differ by half a pixel. The vertical path has the same shape already, so I'll check whether canvas dimensions can be odd before deciding whether this matters.

Nothing outside this provider should need to change, because both GetNearestGridLine forms are private and return the same type. I will still check that the four-candidate lists for width and height are built the same way afterwards. Only the X lookups change.

Tests should use a non-square canvas, for example one wider than it is tall with a grid increment that does not divide both halves equally. They should assert that left, right and X-point candidates snap to lines that are multiples of the increment away from the horizontal centre. A separate case should put a value just above a grid line, where the remainder is below the offset, and check that the line directly below is chosen. One more case should use a negative value, and another should keep the exact tie going to the greater line.